The test that checks the tariff refresh thread's stack depth stays flat across repeated failed passes uses a plain list of recorded depths. The fake server appends to it from the refresh thread and the test reads it from the test thread. Every access has to be wrapped in a lock, including a small helper just to read the count. This is noisy and easy to get wrong when someone adds a new read. I want the shared record to be safe to use from both threads without manual locking, so the test reads plainly and stays correct.

Right now `ServeurInjoignable.Profondeurs` is a `List<int>`. Each call to `Create` locks it, appends `new StackTrace().FrameCount`, and then throws a `WebException`. The test side needs `FnPasses()` to read the count under the same lock. The final `Assert.Single(... Distinct())` also takes that lock. The list itself is fine. The cost is ceremony: any new read that forgets the lock becomes a race with the refresh thread, and nothing in the code enforces the rule.

I'll switch the field to `ConcurrentQueue<int>` and use `Enqueue` in `Create`. Order doesn't matter here, because the test only counts passes and checks that every recorded depth is the same, so a queue fits. A `ConcurrentBag` would also work. A queue keeps insertion order, which is nicer if someone ever prints the depths while debugging. `Count` is thread-safe on the queue, so `FnPasses()` can go and the `FnAttendre` predicates can read `Profondeurs.Count` directly. `Distinct()` enumerates a moment-in-time snapshot, so the final assertion needs no lock even if the thread adds more entries meanwhile. Any depth added after the snapshot isn't checked by that assertion, which is the same window the locked version had. The using directive changes from `System.Collections.Generic` to `System.Collections.Concurrent`. I should check nothing else in the file still relies on Generic. `System.Linq` stays for `Distinct`.

What the test pins down doesn't change. It needs more than five failed passes before the USB drive is involved. It needs more than five further passes while the `.bak` file is held open with `FileShare.None`, with `TarifRefreshNeeded` still false. And it needs a single distinct stack depth across all passes, which shows the retry loop doesn't recurse. If the field is static and not reset elsewhere, that is unchanged.